The test that records live diagnostic data and stops it checks that the CSV holds every line, but nothing checks whether the session wrote unexpected entries to the app log. Other tests in this class guard against that, and this one should too.

Today the test opens the module page through OpenModulePage, which returns the view model together with a second value that the test throws away. The test then starts live data, pushes and pops a page over the diagnostic page, stops, asserts that every CSV line after the header ends with ";230;65;1;", and pops to root. The discarded value is probably the log length at the moment the page opened. Since the test never looks at it, a warning or error logged during recording, stop or navigation would pass unnoticed.

I keep that returned value as logBefore. After the final PopToRootAsync I assert that LogLength still equals it. Checking after navigation finishes means entries written while the pages close are caught as well. I am reusing the existing LogLength helper and the value OpenModulePage already returns, so no other code needs to change. The new assertion pins one thing: the whole scenario writes nothing new to the log.